Whenever the chat setup in the app runs again, another pair of handlers is added to the profile removed and logged-out events, so one profile event can run the chat logic several times. The logged-out path can also throw when there is no chat context. Each profile event should trigger the current chat logic exactly once, and the logged-out path should do nothing harmful when no chat exists.

The chat setup builds a local `action` delegate and calls it once. It then subscribes two lambdas that call that delegate, one to `ProfileManager.Instance.ProfileRemoved` and one to `ProfileLoggedOut`. If this setup runs more than once, probably on an app restart or resume, each run adds two more lambdas. A single logout then runs every stale copy of the action. Also, the else branch sets `AppContext.Chat.SubscriberId = null` without checking whether `Chat` is null, so a logout with no chat context would throw.

I'll keep the latest action in an instance field. A flag on the instance makes sure the handlers are attached only once, and each handler invokes whatever action the field holds. I could unsubscribe the old lambdas instead, but that means keeping the lambda objects around. Replacing the delegate avoids that. The flag and field belong to this app instance, so a new instance would attach its own handlers. I'll guard the else branch with a check that `AppContext.Chat` is not null.

A test should call the setup twice, raise `ProfileLoggedOut` once, and check that the action runs exactly once. A second test should raise the event with `Chat` null and check that nothing throws.